The luminaire sync code in FactoryLinkSynchronizer is hard to read. The loop over cloud results uses a one-letter variable. The sort comparer's result is named `init`. The data-failure check calls `results.Any()` twice in a row. I want this tidied so the intent is clear, with no change in behaviour: the same list contents, the same ordering and the same failure flag.

Right now the synchronizer clears `model.Luminaires` and refills it from `results`, one tuple of `IdLuminaire12Nc` and `LuminaireVersion` per entry. The loop variable is `r`. I'll rename it to `luminaireType` so it's obvious what each item is. The sort comparer stores the type comparison in `init`, which says nothing about its purpose. `comparison` reads better. The logic stays exactly as it is: compare `Item1` first, fall back to `Item2` only when the types are equal, and keep the same `(StringComparison)ResourceAccess.IntAt(3)` mode for both.

The `DataFailure` expression has `results.Any()` repeated back to back. That is redundant. Dropping one copy gives the same boolean, because `&&` short-circuits and the second call adds no condition. The null guard stays first, so null results still mean failure. `Max` over `CreateDate` is still only reached when the sequence is non-empty. The `OUTDATED_DAYS` comparison is untouched.

Elsewhere I'm making matching renames (`x` to `luminaire` in `IsSelectedLuminaire`, and the misnamed `testResultAsBytes` buffer). Those are cosmetic too. A test should pin down three things: sorted order with equal types and different versions, the first entry being chosen, and `DataFailure` for null, empty and stale results.